In the main window's self-check, two "held" cases don't exercise what their labels promise. "Undersized actual-size sheet held" only opens a Booklet Maker tool window. "Advanced job is held…" goes through the general project opener. Each should call the booklet logic directly with the faulty input, so the check proves booklet preparation and booklet job loading reject bad settings.

Today the undersized-sheet check passes `toolWindow(ToolKind.BookletMaker, sample.Source)` to TestInvalid, which only builds a window with the sample source. Nothing in it sets an undersized sheet, so whether the delegate throws says nothing about sheet validation. The advanced-job check calls `OpenProject(advanced, false)`, the main window's general opener, rather than the booklet path. Its label says a job with FitToPage scaling, a setting the booklet window does not expose, must be held instead of silently losing that setting. That is a claim about how a booklet opens such a job.

I will make both follow the neighbouring cases. These already call `BookletMaker.Prepare` with `sample.Options with {…}`. The sheet case becomes `Prepare` with SheetWidth and SheetHeight of 20. The job case becomes `BookletMaker.OpenJob(advanced)` on the same saved file. I still need to confirm that OpenJob exists, that it rejects the FitToPage scaling, and that 20 × 20 is below what actual-size imposition needs, so each delegate throws for the reason its label names. Testing the logic directly also keeps these checks from depending on window construction or dialog behaviour.